The rail module's reset command is only reachable under the misspelled name "reset_poisition", so clients sending "reset_position" fail. The daemon should accept the correctly spelled command, and the shared rail test should check that one name across every test variant.

Right now the shared abstract test base has every subclass supply its own reset command name through the abstract ResetPosition property. One variant passes "reset_position" and the other passes "reset_poisition". That split reflects what the daemon's rail module accepts, which is apparently the misspelled key. I'm registering "reset_position" in the command table, pointing at the same ResetPosition handler. The existing entry stays, so clients that already send the old name probably keep working. That is why I'm adding an alias rather than renaming the command.

Since both spellings now reach the same handler, the abstract property no longer serves a purpose. I'm removing it from the base class and from both overrides, and calling Execute(rail, "reset_position") directly. The StopEmitter property still differs between variants ("stop_emitter" vs "stop_emiter") and stays as it is. The test should pin down that the correctly spelled command returns Ok and that the position then reads back as 0f for every variant.